Validating a CZL shipment that has no parcels crashes instead of returning a validation result. The package-type rules in the shipment validator read the first parcel's package type without allowing for an empty parcel list. A caller who sends such a shipment gets an exception rather than a clear message. The validator should treat an empty parcel list as ordinary bad input: report an error and tell the user that nothing was entered in the "Rodzaj opakowań" (package types) list. Then clients can correct the request instead of hitting a server failure.

The CZL part of the validator makes several decisions from the first parcel. Type 6 needs a receiving point. Type 1 must not have one. Types 3 and 2 need one. Types 6, 3 and 2 are limited to a single parcel. For country 10, type 1 is also limited to a single parcel. Every one of these reads `tb_cur_Parcel.FirstOrDefault().par_packagetype` directly. When the list is empty, `FirstOrDefault()` returns null, and the first of these checks throws a NullReferenceException. Validation never reaches the rule that should report the missing parcels.

The fix I want is to make each of these reads null-tolerant with `?.`. On an empty list, `FirstOrDefault()?.par_packagetype` yields a null nullable int, and comparing it with 6, 1, 3 or 2 is simply false. So none of the package-type branches fire, and control carries on to the rest of the validator. I could instead return early when there are no parcels. That would mean choosing and duplicating an error message here, and it would skip whatever other validation normally runs after this block. The message the user should see, "Nie wprowadzono wartości w liście \"Rodzaj opakowań\".", probably already comes from a later check. I need to confirm where it is raised and that it really fires when the list is empty. Making the reads null-safe keeps one source of truth for that message and leaves the behaviour for non-empty lists unchanged.

Edge cases: the single-parcel checks combine the type test with `Count > 1`. On an empty list both conditions are false, so there is no spurious "Maksymalna ilość paczek" error. The distinct-type check mentioned in the comment should also be looked at to make sure it behaves on zero parcels. Whether `tb_cur_Parcel` itself can be null is a separate question I will check, because `?.` only guards the element, not the collection.

A test should build a CZL shipment in preparation status with an active account, a valid Slovak recipient address and phone, and an empty parcel list. It should call `ValidateShipment` and assert three things: the call returns instead of throwing, `IsError` is true, and the message contains the "Rodzaj opakowań" text. That pins down both the missing crash and the message the user is meant to see.